In the UI tap handling of UIInput, the component found under the finger is held in a one-letter variable, `c`. Its role is not clear where the raycast result is read. The variable should have a descriptive name that says what it holds, with no change in behaviour, in line with the naming cleanup happening across the codebase.

Right now the tap handler casts a ray from the finger's screen position against the "UI" layer. On a hit it looks up a UIBlockContainer on the collider's transform and stores it in `c`. It returns if there is none, or if that container's block has a transition above zero. Otherwise it expands the block. A miss collapses the front expanded block through UIManager. The logic is fine; the short name makes the two uses of `c.block` read worse than they should.

I'm renaming `c` to `container`, after the component type it holds, not to `block`, since `.block` is already a member and `block.block` would confuse things. This matches the other renames going on, like `h` to `handler` and `item` to `language`. The variable is local, so nothing outside this method changes. No null, transition or miss handling moves, and no new test is needed; existing behaviour should stay as it is.